When a store guide step points an arrow at an item the store no longer sells, opening the store should still fill the item list and show the guide's dialog. Today the missing-element warning names only the tutorial, so it is wrong or may fail while a guide is running. A regression test should cover this case.

When step elements can't be found, TutorialManager logs a warning built from CurrentTutorial.ID. If a guide (_currentGuide) is driving the step rather than a tutorial, CurrentTutorial is probably null, and that dereference would throw partway through step setup. That would leave the store half-filled and the guide dialog missing. I'll have the message name the guide's ID when _currentGuide is set and fall back to the tutorial otherwise, so the text is right in both cases.

For the test, I'll reach TutorialManager's private _guides list by reflection, find guide 2, and add a TutorialArrow with ID "storeItem.8" to its first step, an item the store doesn't sell. First I'll capture Managers.Store.StoreItems before returning to Base and wait until it has been replaced, so the list is fresh before the store opens. Then I'll tap the store, wait for "titleLabel: Gunship" to prove the list still fills, and check that the Quartermaster dialog appears with the OK button unlocked.